The simulation's crude-column feed editing is unreliable. Updating a feed's value or removing a feed by name does nothing, and a column built with the no-argument constructor throws when a feed is added. Opening a model whose column has no crude feed breaks the simulation's run-reset. Feeds should be editable by name, and such files should open and reset cleanly.

In the simulation crude column, the existence checks in AddFeed, RemoveFeed and UpdateFeedValue call Contains with a name string. The lists hold CSimulationData objects, so those checks never match. RemoveFeed never removes anything, UpdateFeedValue never changes a value, and AddFeed does not stop duplicates. The default constructor also leaves _mixerFeeds unset, so AddFeed fails there. I want a single name-based lookup that returns the matching CSimulationData. Remove then takes that object out of both the feeds and mixer feeds lists, and the default constructor creates the mixer collection. Patching each Contains call separately would just copy the same loop into every method.

In the simulation test I pin this down. I update ARABHV to 30000 and read it back, then remove it. After that I expect GetFeedNames to return only ARABLT and MixerFeeds.Count to be 1, and calling AddFeed on a fresh default-constructed column must not throw. For files without a feed, I close the model and rewrite the file, removing the ATMRES CrudeFeed element with a regex. Then I reopen it, check the second crude column and click run-reset. The reset code indexes CrudeFeeds[0], so it needs a guard. I still need to check whether anything later dereferences that base feed when it is missing.